The model's metadata types are moving into the ServiceStudio.Model namespace, but this file's metadata helpers still name the collection and property metadata types from BridaNia.Model.Metadata. Their return types and the Properties and Children overrides therefore no longer line up with the metadata fields and base members they work with, and the model fails to build. I want these members to use the ServiceStudio.Model metadata types, with the same collections and properties returned in the same order, so lookups by type and the listing of all collections behave exactly as before.

This file is a set of metadata helpers inside ServiceStudio.Model. CollectionsMetadataForType<Type>() and AllCollectionsMetadata() return sequences typed as BridaNia.Model.Metadata.CollectionMetadata. AllCollectionsMetadata yields the text resources collection first and the local variables collection second. The nested type for OnActivityStart overrides Properties, which yields Pair values of PropertyDescriptor and BridaNia.Model.Metadata.PropertyMetadata. It also overrides Children, which yields the collection metadata it owns. Every one of these signatures spells out the BridaNia metadata types in full.

Those types are now wrong. The model classes being introduced next to this one, such as ReferenceResource and AbstractQueryRecord, declare their static NamePropertyMetadata and similar fields as plain PropertyMetadata inside namespace ServiceStudio.Model, with no using for BridaNia.Model.Metadata. That points to the metadata types living in ServiceStudio.Model from now on. The sibling flow metadata file is already being moved to Pair.Create<PropertyDescriptor, PropertyMetadata>. Overrides have to match their base declarations, so the base Properties and Children members are probably being retyped at the same moment. If this file keeps the old types it either stops compiling or ends up out of step with everything around it.

The fix is to replace BridaNia.Model.Metadata.CollectionMetadata and BridaNia.Model.Metadata.PropertyMetadata with ServiceStudio.Model.CollectionMetadata and ServiceStudio.Model.PropertyMetadata everywhere in this file. That covers the two static helpers, the Properties override, the explicit type arguments on each Pair.Create call, and the Children override. I could add a using directive and write the short names, but the rest of the file is fully qualified. Writing the full name keeps it consistent and avoids any ambiguity during the transition, if both namespaces are imported somewhere. I keep the explicit generic arguments on Pair.Create rather than rely on inference. Inference could settle on a narrower descriptor type, such as a specific generic descriptor class, instead of PropertyDescriptor, and then the yielded value would not match the iterator's element type.

IEnumerable is covariant, so a caller holding a sequence of the old collection type could keep working only if the new type derives from the old one. I shouldn't count on that. Pair is probably not variant, so the Properties element type has to match the base exactly. I also need to check that the fields referenced here resolve to the new type: AbstractFlow.UserReadOnlySessionsInScreensPropertyMetadata, the CreatedBy, LastModified and LastMerged metadata on Flows.AbstractActionFlow, AbstractObject.TextResourcesCollectionMetadata, and the local variables collection metadata. The documented behaviour stays as it is. Type matching remains exact typeof equality, shown nodes still come before nodes not shown, and text resources are still never returned by type lookup.

Outside this file, the base declarations of Properties and Children, other metadata files that still spell out BridaNia.Model.Metadata, and any callers that consume these sequences still need a look. Anything that stores the results in variables of the old type will need retyping.

For tests, the build itself is the first check. Beyond that, AllCollectionsMetadata should still begin with text resources followed by local variables. OnActivityStart's Properties should still yield its six pairs in the same order, starting with UserReadOnlySessionsInScreens and ending with LastMergedDate. CollectionsMetadataForType should still return the shown-nodes collection first when both node collections qualify, and should still never return text resources.